When WFS/GML features are drawn as plain geometry, their properties get attached as data under a table named after the feature type. If the drawing has no such table defined, that data is orphaned: it is stored but there is no table with columns to browse or use it. Drawing should register any missing table, with the feature properties as its columns. Separately, the drawer's summary message should report the file that was actually read.

Today SimpleWFSDrawer.Draw walks reader.Features, draws each one, and for any feature with properties calls ShpDataAppender.Save(f.Type, f.Properties) on every entity drawn for it. Nothing checks that a table called f.Type exists in the drawing's table definitions, so for a new feature type the entity data points at a table nobody has declared. My fix is to build up, during the loop, one DataTable per feature type, adding each property name as a column the first time it appears. That covers features of one type whose property sets differ. After the transaction commits, I create a ShpTables, look each collected table up with Get(TableName), and call ShpTables.Save only for the ones that return null. Existing definitions stay untouched, so I don't clobber columns a user may have set up. Columns are added with no type, so they default to strings, which is what I want for text columns. Features without properties add no table. I save after the commit rather than inside the transaction, and it's probably worth checking that ShpTables.Save manages its own database access.

In the caller, the drawer is given Path = UnhandledFeaturesPath, but the file actually read is Path. So the log line names the wrong file. I'll pass Path instead. A test should draw a GML file whose features share a type but have differing properties, and confirm that one table with the union of the property names is registered. It should also confirm that an already-defined table is left as it was.